The schedule occurrences controller refers to occurrence models by short names such as Index, Show, Cancel and Join. Now that other models share those names, like the new workout Index and Show, the references can become ambiguous. The controller should build and bind each name to the occurrence models.

The controller imports the whole Member.Base.Api.Models.Occurrences namespace and relies on short names like Index, Show, Cancel, Decline, LateCancel, Leave, RoomMap, Join and Wait to reach the request and response types under it. Those look like sub-namespaces, since other code imports Member.Base.Api.Models.Occurrences.Show directly. A namespace import makes a short name lose out to, or clash with, anything else visible named Index or Show. With new Index and Show types appearing elsewhere in the models, those plain names are no longer safe.

I'll drop the broad import and add an explicit alias for each name the controller uses. An alias wins over a name that only comes in through a namespace import, so every reference binds to the Occurrences models without touching the controller body. I could fully qualify each use instead, but that is noisier. Aliasing also matches how the ServiceWorkingTimes controller and the trainers page are being handled. The alias list has to cover every short name the controller actually uses. The build itself is the check: any name I miss will fail to compile.